Label overlapping options in chart label layout behave backwards. Setting AlignOnCenter or HideIfExceedsPlotArea turns that behavior off, and leaving them unset turns it on. Users expect each option to enable its behavior, so settings must be honored as written.

In _updateOverlapping, alignOnCenter and hideIfExceedsPlotArea are computed as the masked value being less than or equal to zero. That makes each true only when its bit is absent from overlapping, and the comment says so explicitly. So a caller who asks for AlignOnCenter gets labels that don't align on center. The same goes for hiding labels outside plotRect. The fix is to test for the bit being present, using != 0 rather than > 0. That way the check does not depend on the sign of the enum's underlying value, and it reads as a plain flag test. The comment gets corrected to match.

Whatever depends on these two locals inside the loop probably needs a quick look to confirm it assumes the new meaning. Default callers that pass no options will now see both behaviors off. That is a visible change and is worth noting. Tests should cover each flag alone, both together, and neither, and check label positions and visibility against plotRect.